On the main menu, pressing Escape should ask "Do you want to quit?" in the quit popup, and cancelling should close the popup without quitting. Backing out of the options with Escape must keep working. Today the test host's main menu does not reach the quit prompt.

The host says which objects the main menu scene lacks through EngineHost.Absent["menu_main"], so that Find returns null for them there. The list holds the game, Dtrap, Arc and Toppoint UI prefabs. The comment on the new entry notes that the language popup comes with the options (MenuLoader.OptionLoad), and that without it Escape asks to quit in menu_main.Update. So while the host still supplies a language popup on the bare main menu, Update probably goes down another branch, and the quit prompt never shows. The fix is to mark "UI_Language_popup" absent on menu_main as well. I add it to the existing set rather than rewriting the initializer, so the comment can sit beside it.

The options must still find the popup once they are loaded, and that needs a check. The test should press Escape on the main menu and check that PopupMgmt._text equals LanguageManager.GetText(4, "4029") and that type_103 is shown. It then taps cancel, checks the popup is closed, and checks that QuitRequested stays false. Finally it opens the options and checks that Escape returns to CM_MENU.MAIN. I also move the key press into a small Escape helper so both steps share it.